In the sync update handling, the decoded update table sits in a local called `theCodes1`. The name says nothing about what the variable holds and makes the loop harder to follow. It should get a descriptive name that matches its role as the parsed update table, with no change in behaviour.

At present the method returns early when `updateStr` is null or empty. Otherwise it decodes the string into a Hashtable with `Obnenix.Utils.JsonSerializer.Decode<Hashtable>`, returns if that is null, and iterates the keys. Each value is converted to a string and split on ';' into a file list. The variable holding that table is named `theCodes1`. The name hints at "codes" and carries a numeric suffix, so it is unclear what it means, and a reader has to trace back to `updateStr` to learn that it is the decoded update payload.

I'm renaming it to `updateTable` and updating the null check, the `Keys` enumeration and the per-key lookup to match. This is a purely local rename. Nothing outside the method can refer to it, so no other code needs to change, and the decode, the early returns, the `ToString` and the ';' split all stay exactly as they are. The existing behaviour, including how null values are handled, is deliberately left alone. A test would only need to confirm the build still succeeds and that a given update string still produces the same per-key file lists as before.